The unit code has become hard to read. One local is named `var` and another `g`. A value called the previous frame's direction is really the controller's current input. One getter is fetched into a local that is never used. Several throwaway locals exist only to be returned or passed on at once, and one value gets a cast it does not need. A few neighbouring unit and AI files have the same habits, such as loop variables named `v` and flags named `visibleFlag`. I want the names and flow to say what the code does, with no change in behaviour, so the movement, capture and scheduling logic is easier to follow.

This is a readability pass, and the one rule is that behaviour must not move. The unit class has several spots where names mislead or add noise. The collision calculation fetches `GameGrid.Instance` into a local it never uses, then stores `transform.position` in a local only to hand it to `GridCollisionProbe.Create`. The pulse animation calls its scale factor `var`, which is legal because `var` is only a contextual keyword. It still reads badly, and a nearby line uses `var t` in its keyword sense. `CaptureNewTerritory` calls the grid `g`.

The misleading name matters most. In the movement-angle update, the direction read from `Controller.CurrentDirection` is called `prevFrameDirection`, and its angle `prevFrameAngle`. That value is the input direction the unit is turning towards now. It is the target passed to `Mathf.SmoothDampAngle`, and the comment above the snap already calls it "the input direction". Anyone reading `prevFrameIsInMovement` next to `prevFrameAngle` would think both describe last frame. I'm renaming them to `targetDirection` and `targetAngle`. The snap on resume and the smoothing call stay as they are and only use the new names.

The rest is trimming. `CalculateMovementAngleByDirection` stores the degree value in `angle` only to return it, so I return the expression. In `CalculateDirectionByMovementAngle` the `(float)` cast on `angle * Mathf.PI` does nothing, since both operands are already float. Dropping it changes neither the type nor the result, and the comment's example of 90 giving (0, 1) still holds. The capture loop copies `capturedPoints[i]` into `index` before calling `AddTerritoryElement`, so I pass it straight in. In the coroutine that staggers bot updates, `myIndex` is copied into `framesDelay` and used nowhere else, so `framesDelay` takes the `IndexOf` result directly. A unit missing from `CurrentUnits` still gets -1, and the wait loop still skips it as the comment says.

I considered other options and rejected them. I could keep the grid local in the collision method and feed it to the probe. But `GridCollisionProbe.Create` takes only a position, so that would mean changing an API for no gain. I also thought about moving the RotationTime-times-deltaTime smoothing into a helper. That touches frame-rate-dependent behaviour, and the comment already explains it, so it is out of scope. The one point to check is whether reading `GameGrid.Instance` has a side effect, such as lazy creation. Dropping the unused read in the collision method would then remove it. Other paths in the class read the instance anyway, so this is probably harmless, but I should confirm it before relying on it.

The same habits appear nearby, and I'll fix them together. In the territory-visibility file, the loops over `GetTerritoryElements()` name each item `v`, which becomes `element`. In the AI state, `visibleFlag` becomes `isHeadVisible`. That check passes `u.transform.position` to `IsPointVisible` and sits just above an `onlyHead` branch, so the name fits. The waypoint conversion there also drops its throwaway `w` and adds the converted world position straight to the list. None of these change which calls happen or in what order.

Since nothing should behave differently, the checks are mainly guards. A build catches any missed rename. A small test of `CalculateDirectionByMovementAngle` should confirm that 90 gives about (0, 1) and 0 gives about (1, 0). A round trip through `CalculateMovementAngleByDirection` should stay stable. If the coroutine can be driven in a test, a unit missing from `CurrentUnits` should still update without waiting a frame, and a unit at index 0 should not wait at all.